The concurrency warning in SaveChanges refers to the shared dialog service through a short `Base.` prefix. Inside this Cyvevia.Bureau namespace, that prefix can bind to a different `Base` and break the build. The reference should always reach the shared Cyvevia.Base dialog service, and the warning should keep behaving the same.

When SaveChanges hits a concurrency conflict, it builds a message, pauses the `IProgressTrackerService` with `PauseProgressWhile`, and shows the text through `Base.Services.DialogService.DialogProvider.MessageBox.Ok.Show` with a warning icon. It then returns `ContextSaveResultEnum.ConcurrencyError`. C# resolves the leading `Base` by searching outward from `Cyvevia.Bureau.Data.Contexts.Impl`. The first `Base` namespace or type found wins, and it may not be `Cyvevia.Base`. As more shared types move into `Cyvevia.Base.Entities` and `Cyvevia.Base.Enums`, and Bureau code grows, a nearer `Base` probably makes this lookup wrong or ambiguous. The `AddFiscalYear` facade has the same `Base.Entities` problem.

I will write the name in full as `Cyvevia.Base.Services...` rather than add a using alias. That matches how the facade is fixed, and the call stays a one-liner. A `global::` prefix would be stricter, but `Cyvevia` has nothing nearer to collide with. Behaviour is unchanged. A test should force a concurrency conflict and check that the warning appears while progress is paused and that the result is `ConcurrencyError`. Other short `Base.` references across the project still need a look.